On the character select screen, the on-screen back touch does nothing: releasing it should take players back to the menu, but nothing happens. Online, pressing back should ask whether to leave the room. A second back should close that question and keep the player in the room, and next should disconnect. The start also ignores the game's configured minimum number of players and goes ahead as soon as one player is ready. Touch and online players currently have no way to back out of the screen, and a configured minimum has no effect.

Today HoldBackTouch only raises `touchBackStart` on mouse down and `touchBackEnd` on mouse up. It raises them on CostumesManager offline and on NetworkManager online. The existing test checks just that, and nothing ever reads those flags, so the touch back is inert. The online disconnect test builds a DisconnectPrompt by hand rather than reaching it through input, so nothing shows that pressing back actually opens it. `RequestStart` counts ready players besides the colour master and starts when `players > 0`, with no reference to `GameManager.instance.minPlayers`.

I will keep the flags as the interface instead of having HoldBackTouch call the managers directly. Each manager checks for both flags in its own `Update`. CostumesManager routes a completed touch back into `IWantOut`, which is the path the colour master already uses to leave through `GameManager.instance.BackToMenu()`. `IWantOut` clears both flags so the leave fires once and the screen does not keep acting on a stale touch. Online, I want one entry point for the touch back and for the back input from MenuObject. NetworkManager gets a method that opens a DisconnectPrompt only if none exists, which prevents duplicate prompts from repeated frames or mixed inputs. In MenuObject, the new branch runs only when the earlier back-jump branch does not apply. It also requires the cooldown to have expired and a live `NetworkManager.instance`, so ordinary menus keep their back navigation. I still need to confirm that the prompt itself consumes the second back and the next press correctly, and whether the online flags get cleared anywhere once the prompt is handled.

For the start, I keep `players > 0` and add `players >= GameManager.instance.minPlayers`. A minimum of zero or one then still needs someone besides the colour master, while a larger minimum holds the start back until enough players are ready.

The tests should pin down these behaviours:
- **Minimum players:** with `setMinPlayers(2)`, one ready keyboard player must not start a game. A second ready joystick player followed by next must start one.
- **Offline touch back:** the test sends mouse down and up to the touch and then runs a few seconds. It sends the messages directly because the frame loop does not dispatch mouse messages yet. It then asserts the loaded level is "Menu" and both CostumesManager flags are false.
- **Online back:** the test drives real input. The first back gives exactly one prompt, a second back leaves none and keeps the room, and back then next leaves no prompt, sets `offlineMode`, and clears both the network manager and the room.

Alongside this, the gallery tests are refactored and the level flow test now uses taps. Those are separate changes and do not touch this logic.